On machines whose regional settings use a comma as the decimal separator, the amounts sent to the Verifone device come out as "12,50" instead of "12.50". The transaction and tip amounts should always be formatted with a period, whatever the host's culture, so the device parses them correctly.

In the command's AsXDocument, TransactionAmount and the optional TipAmount are written into TRANS_AMOUNT and TIP_AMOUNT with ToString("F2"). That overload uses the current thread culture. On a German or French locale, for example, the decimal separator is a comma, so the XML carries a value the device probably cannot read. The comment already promises "12.50" and "3.00", and that promise only holds under an invariant culture.

I'll pass CultureInfo.InvariantCulture to both ToString calls, fully qualified, so no using directive has to be added. Setting the thread culture globally would be more intrusive and easy to undo elsewhere. Rounding, the zero-tip "0.00" case and leaving out a null tip all stay as they are. Other commands in the namespace probably format amounts the same way and deserve a look. A test should set CurrentCulture to something like de-DE, build the XML and check that TRANS_AMOUNT is "12.50" and a zero tip is "0.00".